The tool builds file paths for device data by gluing a folder and a file name together with a hard-coded backslash. This covers the encrypted electronic-journal files, the saved fiscal memory (.fm) files and downloaded text dumps. It works on Windows but is brittle: the separator is wrong on other platforms, and a folder value that already ends with a separator produces a doubled one. Loading a device, saving downloaded fiscal memory, writing dumps and verifying from the saved .fm file should all build paths correctly for any folder value and platform, with the same resulting file names as today.

Today the code joins paths by concatenating strings with "\\". It does this when a device is picked from cbECRID and LoadData gets the .enc and .fm paths. It does it again when the downloaded fiscal memory bytes are written under DEVICES_FOLDER, when the text dump is written into `folder`, and when the verify-from-file routine reads ECRID + ".fm". The file names themselves are fine. The .enc name comes from the selected item, the .fm name comes from the part of the item before the first '.', and the dump name is built elsewhere. The only fragile part is the separator.

I'm switching each of these to Path.Combine. It picks the platform's separator and doesn't add a second one when the folder already ends with one. I'm not adding a small helper of my own. Path.Combine already does exactly this, and a helper would only hide the file extensions that matter at each call site. The leaf names stay the same, so the files read and written keep their current names. One edge case to keep in mind: if the second argument to Path.Combine is ever rooted, it replaces the folder. None of these leaf names should start with a separator or drive letter, because they come from the device ID and fixed extensions. Still, I should check how the cbECRID items are filled, probably from a directory listing, to make sure they are bare names and not full paths.

While I'm in the print handler, the page-footer variable is called `s`, which says nothing about it. I'm renaming it to `footer` so it doesn't read like the per-line strings nearby. This is purely cosmetic. The page text, width measurement and draw position stay as they are.

Other places in the project probably concatenate paths the same way, for example where the devices folder is listed or created. Those need a look so the whole app is consistent. A test should check three things: that selecting an item like "ID.003" loads DEVICES_FOLDER/ID.003.enc together with DEVICES_FOLDER/ID.fm; that a fiscal memory download writes ecrid.fm into DEVICES_FOLDER; and that verification reads that same file back. It should also cover a folder value with a trailing separator, to show the result has no doubled separator.